Saved games that hold more than one round do not come back correctly. Every round's count of plays is stored under one shared name, so on loading, each round gets the wrong number of plays. Each round should restore its own plays, so that a loaded game matches the one that was saved.

Right now `Save` writes the count as a bare "plays N" line for whatever round it is given. `Load` reads it back with `config.GetInt("plays", ...)`, and the `round` argument plays no part in that lookup. When several rounds are saved into one file, there are several "plays" lines. `Config.Open` fills a dictionary with `m_Values[key] = value`, so the last one wins. Every round then loads the final round's count, and the per-play loop in `Load` runs the wrong number of times.

The fix is to build the key as "round_" + round + "_plays" on both sides, so that `Save` and `Load` agree exactly. Adding the `round` parameter that both methods already take is the smallest change. The per-play entries written inside the loop probably already follow a round-scoped pattern, but I should check that they don't collide in the same way. Files saved before this change only have the bare "plays" key, so `MainForm.ErrorCheck` will report the key as missing when they load. I'll accept that, but it is worth confirming. The comment at the top of `Save` needs to say that the key now carries the round prefix. A test should save two rounds with different play counts into one file, reload both, and check that each round gets back its own count.